WM_COPYDATA messages sent from the remote-control code reach the receiving window with their fields misread when the application runs as a 64-bit process. Hotspot removal, hotspot-name updates and event-name updates can be lost or read as garbage. The copy-data record our code builds should match the layout the receiving window reads, on both 32-bit and 64-bit builds.

Right now `COPYDATASTRUCT` declares `dwData` as an `int`, followed by `int cbData` and `IntPtr lpData`. The receiver of WM_COPYDATA reads a pointer-sized `dwData`. In a 64-bit process our record is therefore laid out wrong. `cbData` lands where the receiver expects the upper half of `dwData`, and the offsets the receiver uses no longer line up with what we wrote. On 32-bit everything happens to match, which probably explains why this went unnoticed. The fix is to make `dwData` an `IntPtr`. Every assignment of a message id then needs an explicit cast: `RCM_REMOVED_HSPOTNAME`, `RCM_UPDATE_HSPOTNAME` and `RCM_UPDATE_EVENTNAME` all become `(IntPtr)` values. I leave `cbData` as an `int`, because the receiver reads it as a 32-bit field, and the layout is fixed by the next field being pointer-aligned.

The same struct is declared in other places too: a `COPYDATACLASS` and a `COPYDATASTRUCT` elsewhere. Those need the same type change. Their writers need casts, and the receiver's check against `1235` must compare against `(IntPtr)1235`. If one side were left unchanged, the two sides would disagree again.

A test should marshal the struct to native memory and check two things. First, `cbData` sits at offset `IntPtr.Size`. Second, `lpData` sits at `2 * IntPtr.Size`. That way the check holds on whichever bitness runs the tests.